The property-grid editor kinds in AlfaPropGridEditorTypes use terse names such as TextEdit, AqlEdit and NativeEdit. They should read as the editor each one opens, like the text editor, the AQL editor and the SQL editor. Every member that picks an editor through DesignEditorType should then use the clearer names, so that designer attributes are easier to read.

Fields such as content, comments, sqlAsText and StringFormat pick their editor by setting DesignEditorType on AlfaDMember to an AlfaPropGridEditorTypes value. Here both content members use AlfaPropGridEditorTypes.TextEdit. Related classes do the same, and some also use AqlEdit and NativeEdit. The values are being renamed to TextEditor, AQLEditor and SQLEditor. This file only uses TextEdit, so its two attributes just need the new name. The label strings, the bound property names ("OriginalContent") and the other arguments stay exactly as they are.

I am renaming rather than adding aliases, because keeping both names would leave the old ones in use. That means every reference across the project has to change at once, or the build fails. The enum declaration and any code that switches on these values to build the real editor still need a look. If the values are ever stored or serialized by name, that also needs checking. A test should confirm that each renamed member still resolves to the same editor as before.